The public methods of PartsTable have names that say nothing about what they do, such as zqfb_getVersion, ParsueProperty, set_IpndentChar and AdxdImage. Callers cannot tell which one loads the CSV, which one fetches a row by index, or which column a lookup matches on. The methods should get names that say their purpose and which field (ID, TypeID, Name, Color) they search, and whether they return one row or all matching rows. This keeps table access readable and stops callers from picking the wrong lookup by mistake.

PartsTable has a loader that takes a TextAsset CSV and fills _rowList. It has an indexed accessor that returns null when a_index is at or past _rowList.Count. It also has eight lookups, a Find and a FindAll for each of ID, TypeID, Name and Color. The bodies are simple and correct. The trouble is the names: each lookup's Japanese comment reads the same "key = 値 の行を検索します", and the method names are random, like GetOffsqetValue, GenerateBlodckImg, InitfINI and StartLoadieng. Some even hint at the wrong thing, such as "getVersion" for a CSV load. Nothing in a name tells you the column or whether you get a single Row or a List<Row>.

I'll rename only and leave every body as it is. The naming pattern comes from what each method does: LoadCopy for the load, GetAtCopy for the indexed access, and Find_<Field>Copy and FindAll_<Field>Copy for the lookups. That gives a fixed field-in-the-name scheme, so a reader can match each method to the Row property it compares. I'm keeping the "Copy" suffix on every name so the set stays uniform. It probably also keeps these names separate from similarly named methods on other table classes, which I should check before settling on it. I'm not merging the lookups into one generic method that takes a field selector, because that would change the call shape everywhere, and this step should only change names.

Since these are public, every caller in the project that uses an old name has to be updated in the same step, or the build breaks. I still need to search for each old identifier. If anything calls them by reflection or string name, a search for the old names should catch that too. Existing behaviour, such as the null for an out-of-range index and Find returning null when nothing matches, should be pinned by a small test that checks each renamed method returns the same rows as before for a known CSV.